The camera assistant's orbit and zoom (turning by yaw and pitch, scaling the distance by a zoom factor) still builds on DirectX vector arithmetic for the camera's position and target. The camera's position and target now look to be the engine's own vector type, so this does not fit. Orbiting and zooming should keep working as they do now: the same heading, elevation limits and distance scaling around the target, with CameraChanged raised afterwards. Users rely on it to frame models in the viewport.

The routine takes the selected camera and forms an offset as Cam.Position minus Cam.Target. It uses its length as the distance and leaves early when that is zero or less. It turns the offset into a heading with Atan2(X, Z) and an elevation with Asin of Y over the distance, clamped to the range -1 to 1. It adds Yaw and Pitch, clamps the elevation to ±1.5, multiplies the distance by Zoom, and rebuilds the position as Target plus a new Microsoft.DirectX.Vector3. All of this needs subtraction, addition and Length on a DirectX vector. Elsewhere the project is moving to qualify Nimbus types explicitly. So Cam.Position and Cam.Target are probably Nimbus vectors now, and I should not count on that type having the same operators.

I will read the X, Y and Z components of the position and target directly. I will work out the offset and distance in Double with Math.Sqrt, and build the result as a Nimbus.Vector3, adding the target's components inside each CSng. This keeps the routine independent of whatever operators either vector type offers. It also means the maths stays in Double until the final conversion. The guard against zero distance, the Asin clamp and the ±1.5 elevation limit stay as they are. A test should check that a pure yaw keeps both distance and elevation. It should check that Zoom scales the distance around an off-origin target, and that a large pitch stops at 1.5. It should also check that a camera sitting on its target is left unchanged. Other places that do arithmetic on camera vectors still need a look.